The quest test helpers can set up a returning player with an assist candidate, but only a stranger. There is no way to make that candidate the player's friend, so no test can cover choosing a friend as the assist: the client offering its own friends, the friend's equipment, and the friend's gacha points credited at the start. A friend needs a mutual friend link and a weapon, because the client picks friends that way. Starting a quest also gives the test no chance to inspect the assist list before the assist is tapped.

Today ReturningPlayerWithAssist builds a player who has cleared quest 103 and can open 104. It adds a second user under AssistName, sets that user's LoginTime, and returns both. That user has no friend links and no equipment, so when the quest screens reach SELECT_ASSIST it can only show up as an ordinary candidate. StartQuest waits until the assist's name appears in SELECT_ASSIST and then taps AssistItem straight away, so a caller has nowhere to assert what the list contains before the choice is made.

To cover the friend case, the setup has to make the other user a real friend on both sides, and the client has to treat it as one. I plan an optional bool friend, default false, on ReturningPlayerWithAssist. The setup lambda returns early when it is false, so existing callers get exactly the same records. When it is true, I add a container for item 32 (炎の杖) to the other user and set it as the weapon of EquipmentOf(1). I then add a FriendLink with State Friend to each user pointing at the other, timed at the other user's LoginTime. Writing the records directly is simpler than driving the friend request and accept screens. The FriendTests already cover that flow, and here it would only slow the quest test down.

For StartQuest I plan an optional Action, called once the assist name is visible and before the tap. Passing a callback keeps the whole sequence in one place and still lets the test check the candidate list at the one moment it is fully shown. The other choice is to split StartQuest into two calls, which would repeat its waiting logic. The callback runs only when assistName is given, which fits, because without a name there is no assist screen to inspect.

The new quest job test should pin down three things. The friend appears once, which probably means FRIEND_CANDIDACY leaves friends out and the client adds its own. It appears as a friend. And starting the quest credits the friend's gacha points on the server. The docs for both helpers need updating to mention the new parameters.